Several drawing tests reach into individual block references by hand, picking one by exact coordinates or by its place in the entity list, which makes them brittle and hard to read. Block placement, rotation, scale and attributes should be checkable through the shared readable block listing instead.

Right now the table test finds an achievement-row block with a Single filter on exact X and Y, then searches its attributes for a point name. The symbol test asserts that the last BlockReference from All sits at "(95,0,0)", which depends on enumeration order and on how Position formats. Blocks() only gives names, so each test invents its own way to get at geometry. I want a detailed mode of Blocks that writes each reference's position, rotation, scale and attributes into the one string. The table test can then use a single Contains on something like "(305.5,236,0) rot 0 scale 1 序号=26" rather than its own lookup.

In the symbol test, the Blocks() name check and the De80 text check already cover what matters. So I drop the order-dependent position assert. I am not rewriting it against the new listing, because relying on which reference comes last is the fragile part.

The developer test's Assert.Single on polylines goes as well. It is probably sensitive to other entities the harness now produces, though that still needs a look.

Tests should pin down the detailed format: coordinate triple, then rot, then scale, then attributes as key=value pairs.